The server platform class exposes login-state properties whose names are misspelled, IsLoginedAsGuest and IsLoginedOnFb, and its coin-handling methods name the coin pouch "poach". The same kinds of typos appear across the codebase: "Inastance", "Achivement", "Oponent", "Hiints", "SetStarts". The misspellings make the code harder to search and read, and they leak into GUI code and tests that check login state. Please rename these to correct English, and keep the behaviour exactly as it is. Everything that reads these properties should keep compiling and working.

Right now ServerPlatform tracks two pieces of login state in auto-properties with private setters, IsLoginedAsGuest and IsLoginedOnFb. The constructor sets both to false. The Facebook-login paths set IsLoginedOnFb to true: the branch where facebook.IsLoggedIn already holds, and the success callback of facebook.Login. The guest-authentication callback sets IsLoginedAsGuest to true after it starts LoadMyPlayerObject. Beside that, the data-load handler, GetReward and PayByCoins each fetch the PersistIntPouch from the Container and cast it to IPouch<int>. They keep it in a local called poach, and that local drives HasResource, AddResource, TryIncreaseResource and TryDecreaseResource on the Coins key.

Nothing here is broken at runtime. The need is readability and consistency. "Logined" is not a word. The Facebook wrapper this class calls already uses IsLoggedIn, so the class reads inconsistently against its own dependency. "Poach" reads as a different word from "pouch", which is the type and enum it refers to (PersistIntPouch, PouchKeys). I'll rename the properties to IsLoggedInAsGuest and IsLoggedInOnFb, and the local to pouch. That matches the naming the surrounding code already uses and keeps the Fb abbreviation, so the change stays a pure spelling fix.

I considered keeping the old property names as obsolete forwarding members so callers could migrate slowly. I'm not doing that. The setters are private, all callers are in this project, and leaving two names for the same state brings back the confusion I'm trying to remove. A straight rename, with every caller updated in the same step, is cleaner. The pouch local is method-scoped, so renaming it affects nothing outside its method.

The order of effects has to stay exactly as it is. In GetReward and PayByCoins, the local pouch is still adjusted right after the PayVault refresh is queued, not inside the server callback. In the load handler, Coins is still added and then credited from PayVault.Coins only when the resource is missing. The flags must still flip at the same points: IsLoggedInOnFb before GuestAuthentication or FacebookAuthentication runs, and IsLoggedInAsGuest after the player object load is requested. A rename should not reorder any of this, and I'll check that it doesn't.

Other code has to follow. The GUI window that checks IsLoginedAsGuest before wiring LoginFacebookSuccess and LoginFacebookFailed must use the new name, and so must its OnFacebookButton check and the doc comment on OnDestroy that mentions the property. The rules test that asserts the guest login flag needs the new name too. I'm also taking the same pass at the other misspellings named in the request: AchivementGet becomes AchievementGet at its call sites, OutOfPanel.Inastance and PrepareForm.Inastance become Instance, HiintsCount becomes HintsCount, SetStarts becomes SetStars, and OponentName becomes OpponentName. A few small cleanups ride along: the consume handler becomes OnConsumePurchaseSucceeded, and a redundant cast in OnShopButton goes. I'll search the whole project, including scenes or serialized references that might bind names by string, to make sure nothing still uses the old spellings.

For tests, the existing ones are the right anchors. After start-up, ServerPlatform should report IsLoggedInAsGuest as true, the save data should be loaded, and the coin pouch should exist. The achievement test should still unlock through the renamed AchievementGet. The multiplayer tests should still read the rival's name through OpponentName. These tests should pass unchanged apart from the identifiers, and that passing would be the evidence that this is only a rename.